The home screen code is hard to read and maintain. Several methods use numbered local names such as `theCharacter2`, `shownHelp2`/`shownHelp3`/`shownHelp4`, `newText2` through `newText5`, `hP` through `hP5` and `theChar2` through `theChar4`. They also hold values in throwaway temporaries that are used exactly once. The numbering suggests the values are related when they are not, and it makes the repeated help-popup and mini-game launch branches look more different than they are. I want the locals to have plain, consistent names and the single-use temporaries gone. Behaviour must stay exactly the same.

The home screen has a few repetitive code paths. One is the games command in the command switch. Another is `CheckHelp`, which shows a congratulations, hunger, bored, "find out about me" or tired popup depending on the character's `fed`, `fun` and `energy` values and some `PlayerPrefs` flags. A third is the branches in `Update` that clean up and start the climb, Simon or music game. Each branch does the same kind of thing, but its locals carry a numeric suffix that means nothing. The branches also often store a value in a local only to use it on the next line. Examples are `hP` before assigning `this.mainPop`, `lastPlayed` before the `if`, `now` for `System.DateTime.Now`, and `cha` before calling `CheckHelp`.

The numbering is not needed. Every one of these locals lives in its own braced block. The games case is wrapped in braces, each help branch sits inside its own `if`, and each mini-game launch is its own `if` body. C# lets sibling blocks declare the same name. So every help branch can use `shownHelp` and `newText`, every launch branch can use `theChar`, and the games case can use `theCharacter`. The real constraint is the rule against a nested declaration shadowing a local in an enclosing scope. Before I rename, I still need to check that nothing else in the switch block declares `theCharacter` without braces, and that no enclosing scope in `Update` already has a `theChar`. I also need to confirm that the congratulations `shownHelp` and the hunger/bored/tired `shownHelp` really sit in sibling blocks and not nested ones. The compiler will flag any mistake there, which makes this safe to verify.

For the single-use temporaries, I will inline them instead of renaming them. Inlining only helps if evaluation order and count stay the same, so I checked each one. `System.DateTime.Now` is read once either way, and it is still the left operand of the `&&`. The `PlayerPrefs.GetInt("FBLiked", -1)` comparison and the `fixedRoot` null check still short-circuit in the same order. `PlayerPrefs.HasKey("LastPlayedDay_" + cha.charId)` is evaluated once, directly in the condition. Each `HelpPop` is still constructed before `mainPop` is assigned, and nothing else runs between those two steps. In the `Update` else branch, indexing `charControllers[selectedChar]` still happens at the same point just before `CheckHelp`.

I considered going further and pulling the repeated help-popup branches into a helper that takes the prefs key, title and text. I am holding back. The branches are not uniform. The "find out about me" branch checks `HasKey` and never sets a shown flag, the congratulations branch sets `checkedHelp` and leaves `helpTimer` alone, and the rest set `helpTimer = 15f`. A helper would need flags to cover those differences, and that is a behavioural refactor, not a cleanup. The same goes for the three mini-game launchers, which differ only in the `Start…Game` call. I am keeping this change purely about naming and inlining.

Nothing outside this class should need to change. Only locals are touched, and no fields, method signatures or string literals change, including the popup texts and prefs keys such as `ShownHelpHunger`, `ShownHelpBored`, `ShownHelpTired`, `ShownHelpCongrats` and `CharacterPopAdded`.

Verification is mostly compilation plus a behavioural check. Each help popup should still appear under the same thresholds (`fed < 0.2f`, `fed > 0.3f && fun < 0.2f`, `energy < 0.1f`) and set the same prefs key. The games command should still route the selected character's `charId` to `GoToGamesRoom`, and each mini-game launch should still start only when `ownedHead` is non-null. A test should also pin down that the Facebook reward popup appears only when today's day of year differs from the stored `FBLiked` value and `fixedRoot` exists.